The battle test checks food gained and that the battle report mails arrive. It says nothing about the lord statistics (J18/J40). I want it to also confirm that a won attack records the kills and the win for the attacker and a loss for the defender. Otherwise a silent break in statistics tracking goes unnoticed.

Today the attack test checks three things once the march resolves. Data.Inst.City.food grows by what the defender loses. The attacker's mailbox gets a battleAttackerReport marked as a win in one round. The defender gets a battleDefenderReport. Nothing checks that the battle updates the statistics, so the count of troops killed and the win/lose tallies could break without any test failing. I'll add assertions to the end of this test rather than write a new scenario, because the setup already produces a one-round win.

On the client side I check Data.Inst.UserDataStatistics, which is what the server pushes to the player. It should show troopsKilled of 20 and win of 1. The value 20 is my assumption from the defender's troops in the setup, so I need to confirm it there. On the server side I check the defender's own account, them.UserData.userDataStatistics.lose, which should be 1. That proves the loss reaches the other player and is not only recorded locally. If the push to the client is slow these asserts could be racy, so I might need to wrap them in Player.Until.